In the two-pick competition draft, pressing the top bar's back button after a class is decided lands on the home page. It should return to the arena page with the competition panel open, as it does before the class is picked. Otherwise players lose their place in the competition flow.

SetBackButtonEvent stores the target scene and its ChangeViewSceneParam, and today it overwrites _backParam with whatever is passed. Param defaults to null. So if the back event is set a second time without a param, for example when the draft's screen moves on after a class is decided, the earlier param that pointed the move at the arena's competition panel is dropped. The move then probably falls back to the scene's default, the home page. The simplest fix is to keep the previous param when none is given, using param ?? _backParam. The other option is to make every caller pass the param again, but that spreads the fix across callers and breaks again whenever someone forgets. One edge case: a caller can no longer clear the param by passing null. I should check that no caller relies on that, and I'll update the doc comment to state the new behaviour.

A test should run the full flow: entry, join and load, then open Competition2Pick, pick a class and decide. After that it presses Competition2Pick/TopBar/BackButton. It should assert that the competition panel's resume button shows up, that MyPageMenu is on ARENA_INDEX, that the Competition2Pick view is gone, and that no TopBar under Competition2Pick remains. To call the Click helper from this test, it needs to be internal.